The shortcut-key lookup methods call their key parameter `shutKey`, which reads like "shut key" rather than "shortcut key". The doc comments repeat the wrong name. This confuses anyone reading or calling these APIs. The parameter should be called something that says what it is, in both the business-id lookup and the view-model override that forwards to it. Behavior must stay exactly the same.

`GetBusinessID` takes a `Key` named `shutKey`. It compares that key in order against `HangSettings.ShortCutBuy`, `ShortCutSell`, `ShortCutCancel`, `ShortCutHold`, `ShortCutOrder` and `ShortCutDeal`. It returns the matching `GlobalConst` id, or -1 when nothing matches, and the first match wins if two settings share a key. `GetQuickKeyId` in the trade main view model has the same badly named parameter and simply passes it on. The name is a misspelling of "shortcut", and the settings it is compared against already use `ShortCut`, so I'm renaming the parameter to `shortCutKey` to match that existing spelling. I'm also updating the `<param>` doc tag so it doesn't go stale.

This is a rename only. The comparison order, the -1 default and the ids returned stay exactly as they are. `GetQuickKeyId` is an override, so the base declaration probably still uses `shutKey`. C# doesn't require override parameter names to match, but named-argument callers bind to the declared name, so the base class and any other overrides need a look. Positional callers don't care. A simple test should check that each configured shortcut still maps to the same id and that an unmapped key returns -1.